The scrolling panel in Allemex.Controls mixes naming styles, and the mix makes it harder to read. The scrollbar fields use the underscore prefix, _horizontalScrollbar and _verticalScrollbar, but their ValueChanged handlers still carry an old m_ prefix. The locals in UpdateScrollSituation are named currentHorzPia and currentVertPia, and it is unclear what "Pia" means. The comment above them says these values are a fraction of travel. I want the handler and local names to follow the field convention and to say what they hold, so the code can be maintained more easily. Behaviour must stay exactly the same.

The constructor wires _horizontalScrollbar.ValueChanged and _verticalScrollbar.ValueChanged to handlers named m_horizontalScrollbar_ValueChanged and m_verticalScrollbar_ValueChanged. The fields themselves use the underscore prefix, so the handler names probably come from an earlier naming scheme. UpdateScrollSituation first records currentHorzPia and currentVertPia. Each is the scrollbar's Value divided by (Maximum − LargeChange), so it is the fraction of the travel distance. The comment describes it that way: at 250 of 500 it is 0.5. After the range is recalculated, the code writes the fraction back only when it is greater than zero. The suffix "Pia" does not explain any of this, and I cannot say what it stands for.

I will rename the locals to currentHorizontalFraction and currentVerticalFraction, because "fraction" matches the comment. I will rename the handlers to _horizontalScrollbar_ValueChanged and _verticalScrollbar_ValueChanged, so each handler name matches its field. That follows the usual field_Event pattern. I could have given the handlers names like OnHorizontalScroll, but tying each name to its field keeps the link obvious. I will keep the EventHandler delegate syntax as it is, so this change stays a pure rename.

Every change here has to be textual only. The arithmetic stays as it is, including the float casts, the > 0 guard, and the cast to int on write-back. The handler bodies also stay untouched: they compute the delta from _previousVertical (and probably a horizontal counterpart), store the new value before moving children, and call ScrollControlsX or the vertical equivalent. There is one existing edge case I will note but not change. When Maximum equals LargeChange, the division produces NaN or infinity. NaN fails the > 0 check, but a positive infinity would pass it, so the fraction can still misbehave. Any fix for that belongs in a separate change.

The handlers are private, but I still need to search the project for other references to the old m_ names. Possible places are a designer file, reflection-based wiring, or other parts of this class. Any of those would break at compile time or silently at runtime. The other files that change alongside this one probably carry the same naming cleanup, so they should also be checked for consistency.

Tests should pin down that behaviour is unchanged. Scrolling horizontally and vertically should still move children by exactly the delta, with no double shift. After a resize grows the range, a view scrolled halfway should land at the proportional position, such as 350 when the range grows to 700. A view at zero should stay at zero. Those checks confirm that the handlers are still attached after the rename.